When a response carries an empty or missing TXN_AMT or tip amount, the parsers build a zero by parsing the string "0.00" every time. A zero amount should be written directly. The behaviour stays the same, and the intent becomes clearer at a glance.

In this file, when the TXN_AMT value is null or empty, retResult gets its amount from Decimal.Parse("0.00", AllowDecimalPoint, InvariantCulture). The tip branch does the same through setTipAmt. That parse always gives the same value, so it is a runtime string parse standing in for a constant, and it brings in culture and NumberStyles noise that only the non-empty branch needs. I'll replace both with the literal 0.00m. It keeps scale 2, like the parsed "0.00". I prefer it over decimal.Zero because decimal.Zero has scale 0 and would print as "0" instead of "0.00" if anything formats the amount.

The other branch keeps parsing real values as before. The same pattern sits in the sibling result parsers, and the amount checks in the caller also compare against a parsed "0". I'll clean those up in the same pass. A test should confirm that an empty TXN_AMT or tip yields 0.00 and still formats as "0.00".